In the powerup's idle animation, a local variable named `mYOffset` uses the member-field `m` prefix. That misleads anyone reading the bob/sway code into thinking it is per-instance state. The local should be named like a local, with the animation itself behaving exactly as before.

The update method in PickupablePowerup does several things each frame. It advances `mAnimationTime` and computes a sine of it at 3 rad/s into a local called `mYOffset`. It sets the sprite's z rotation to 8 times a sine at 4 rad/s. It places `spriteNode` at `startPos` shifted vertically by 10 times that offset. The `m` prefix elsewhere marks fields like `mAnimationTime`, so `mYOffset` reads as if it persisted between frames, which it doesn't. I'll rename it to `yOffset` and update its single use in the localPosition line. Nothing else refers to it, since it is a local.

The same cleanup is going into PickupableFood's near-identical bob code and into several other local renames in the project, so this keeps the naming consistent. The change is behaviour-neutral. The sine frequencies, the amplitude of 10 and the use of `startPos` all stay the same. I wouldn't add a test, just confirm it compiles and the powerup still bobs and sways.